The test helpers that fake a left mouse click on a control by invoking OnMouseDown and OnMouseUp through reflection are duplicated across test classes. The click simulation should live in one shared place so every test clicks the same way and a fix only has to be made once.

Right now Klicke in PraeparatBearbeitenTests builds a MouseEventArgs for the left button at two pixels inside the cell bounds. It then looks up the non-public OnMouseDown and OnMouseUp on Control by reflection, invokes both on the DataGrid, and finishes with Application.DoEvents. PraeparatlisteTests repeats the same loop to click the right arrow of the HScrollBar. Any change to how a click is simulated would have to be made twice, and the copies could drift apart.

The shared module Programm already holds helpers like Element and Druecke, so I'm putting a Mausklick(Ziel, X, Y) there with the same body. Klicke keeps its own assertion that the grid is visible and enabled, then delegates with the cell offset. The scrollbar test calls it ten times. Reflecting on GetType(Control) still works for DataGrid and HScrollBar because both derive from Control. The existing tests selecting rows and scrolling to the end should keep passing unchanged.